In the result scene, the code that swaps the level label's text for the skin's display name in skin and trial modes uses a vague generic local variable name. Give that variable a name that says what it holds, so the block reads clearly, with no change in behavior.

In `UIResultScene`, when `GameInfomationManager.GameMode` is `SINGLE_SKIN` or `TRIAL`, the code looks up the game object for the current level in `dicLevelToGameObject`. It takes the first `Text` component in its children and sets that text to the display name of the skin with `GameInfomationManager.SkinId`. The local is called `componentInChildren`. That names how it was fetched, not what it is, so a reader has to follow the call to learn it is the level label. I'm renaming it to `levelText`, which fits the comment right above it.

This is a pure rename of a variable scoped to that block. The lookup, the condition and the assignment stay exactly as they are, and nothing outside the block refers to the name, so nothing else needs to change. I'm leaving the misspelled `GameInfomationManager` alone, because renaming that type reaches beyond this file. There is no behavior change for a test to pin down. Checking that it compiles is enough.